Two problems in the action handling. When a batch has settings but does not define whether reordering actions is allowed, reordering is refused instead of following the application configuration, unlike add/remove and import. Also, picking one item in the exclusive selection leaves every other item's action enabled and checked, when they should end up unchecked and disabled.

The three permission flags passed to ActionListEditorFrm should follow one rule, which the comment above them states: a batch setting counts only when its Defined flag is set, and otherwise the application config applies. addremoveAllowed and allowImport already do this by putting the Is…Defined check in the condition. changeOrderAllowed instead ANDs IsAllowChangeOrderDefined into the result, so whenever batch.Settings is present and the flag is undefined it returns false and never reaches Core.Application.Current.Config.AllowChangeOrder. I am rewriting it in the same form as the other two rather than adding a special case. A test should cover all three outcomes: settings absent, present but undefined, and defined.

In the loop further down, every item other than the one chosen (ei != item) is set to Enabled = true and Checked = true. That is the opposite of an exclusive choice. The others should become false on both the action and the checkbox, while the else branch keeps handling the chosen item. A test should check that after a selection only one item is still checked and enabled.